The menu settings test clicks the music, shock and restart buttons at paths directly under the menu. In the scene, those buttons sit inside the menu's settings panel. The test should click them where they really are, so that it exercises the real layout rather than a guessed one.

The test loops twice. Each pass clicks the menu's music and shock buttons and then checks that the music flag and the shock setting have toggled. After the loop it clicks the restart button and checks three things: the panel closes, the ReStart screen opens, and isGameOverToOverUI is false. Today all three clicks use paths directly under the Menu prefix. The scene's root objects now place musicBtn, shockBtn and rStartBtn under a settingUI child of the Menu, so the test has to go through that child to reach them.

The fix is to add settingUI/ to the three click paths. I could make the test search for the buttons by name, but that would hide layout mistakes, and exact paths are what these tests use elsewhere. The assertions stay the same, because the behaviour under test does not change. I still need to check that the Menu prefix ends with a slash, so the joined path resolves to the nested button.